The tower class no longer builds. Its view-initialisation, tower-selection and close-handling methods are marked as overriding a base-class member, but the JObject base apparently has no matching virtual to override. The tower screen should compile again and behave as before, and any subclass of the tower should still be able to customise these three behaviours.

DFTower derives from JObject and declares InitializeView, SelectTower(label, type) and OnClosed(label) with override. That only compiles if JObject, or something between, declares matching virtual or abstract members. I believe the base no longer offers them, so each one now fails with "no suitable method found to override". SetLobby(DFLobbyMaster) still binds to a base member, so it keeps override. I still need to confirm that against JObject.

I could put virtual stubs back on JObject, but these three are tower-specific, and a general base class shouldn't carry them for one screen. Making DFTower the first class in the hierarchy to declare them as virtual keeps the behaviour in the tower and lets subclasses that override them go on working. The bodies stay the same. The risk is any caller that reaches these methods through a JObject reference. Those calls would stop compiling and need to hold a DFTower instead, so I'll search for them. A test should show the project builds, and that calling SelectTower or OnClosed through a DFTower reference runs a subclass's override.